On a machine where the Nero transcoding engine is not installed, device transfers that need transcoding break badly. The transcoder adapter throws from its cleanup code instead of quietly doing nothing, and a transfer whose transcoder never starts waits forever instead of failing. Separately, the check for whether the Nero Digital profile file exists gives the right answer only the first time it is asked. What we want: without an engine, the adapter does nothing and returns its defaults, and the affected item ends promptly as a transcoding failure. The profile check must answer correctly on every call.

The adapter wraps a COM transcoder. When the engine is missing, Create probably leaves `this.transcoder` null. Each helper (TargetConfiguration, the profile and normalize calls, the metadata and size estimates) declares several COM interface locals. It may or may not fill them, and its finally block calls `Marshal.ReleaseComObject` on every one. That call throws on a null argument. So in exactly the case where nothing was acquired, the cleanup raises, and that exception replaces whatever the method would otherwise have done or returned.

I could put an if-not-null guard around every release, or bail out at the top of each method when there is no transcoder. The first adds many lines across about a dozen finally blocks. The second misses locals that are null because a QueryInterface-style cast failed partway through. The release calls themselves are the narrow fix, so each becomes `x.IfNotNullInvoke(Marshal.ReleaseComObject)`. That extension probably lives in `Nero.MediaLibrary.Interop`, so the file needs that using. Dispose also releases `this.transcoder` and leaves the field pointing at a dead RCW. I'll null it after release so later calls, or a second Dispose, see "no transcoder" and not a released object.

The hang comes from Run. It catches every exception, traces it and returns void. The transcoder in the other file calls Run, then creates `transcoderFinished`, and only the engine's completion callback ever signals that event. If StartTranscoder is never reached, no callback comes, and WaitTranscodingFinished blocks forever. Rethrowing from Run would cut against the deliberate swallow-everything pattern (the CA1031 suppression). Instead, Run will return true right after `StartTranscoder()` and false on any other path. The caller must then create the AutoResetEvent before calling Run. If Run returns false, it calls `SetTranscodingFinished(false, NMT_ErrorCode.NMT_Error_Failed, NMT_PROGRESS_JOBSTATE.NMT_JOB_FAILED)`, which should end the item as TranscodingFailed. The order matters: if the event is created after the failure is signalled, the signal is lost.

IsNeroDigitalProfileExisting does `path2profiles += strProfilePSP` or `+= strProfileNormal` and then checks File.Exists on the result. `path2profiles` is probably a field, so every call appends the file name again, and the second call tests a path with the name doubled. Building the full name in a local and leaving `path2profiles` untouched fixes that. It keeps the same branches: the PSP profile for `psp://` targets and the normal profile otherwise, each only when the base path is non-empty.

Edge cases: ProfileConfiguration may be called with null, and it should just fall through to cleanup. The getters OutputFileName and NormalizeFactor should return their defaults (empty string and 0) without touching COM. Run also returns false when its guarded block is skipped entirely, not only when something throws, and that counts as a failure for the caller too.

Tests should pin down three things. First, an adapter with MediaKind Video and no engine runs TargetConfiguration, SetProfilePath, ProfileConfiguration(null) and SetNormalizeFactor without any exception, and reports the empty OutputFileName and a zero NormalizeFactor. Second, with a profile XML written under the base directory's SMC folder, two calls in a row for an `mtp://` target both return true. Third, a Transcoder started on a local wav file finishes waiting within a bounded time, and the item ends as ItemResult.TranscodingFailed. The wait runs on a task with a timeout so a regression fails the test rather than hanging it.